The fortification builder computes hut and wall angles with redundant float casts inside double arithmetic. These add noise, trigger analyzer hints, and hide what the formula does. Part of a wider tidy-up, the code should read plainly while placing buildings exactly where it does today.

In both branches of the build step, the angle is computed as 360.0 divided by a count, times createStep. For huts the count is numHuts, with a 45-degree offset added to the angle; for walls it is size. The 360.0 literal is a double, so the whole expression is already evaluated in double, and the (float) casts on numHuts, size and createStep only narrow the values before they are widened again. If these are ints, as is probably the case, dropping the casts gives the same result for any realistic count. For very large values it would be slightly more exact, because float cannot hold every large integer. A zero count gives infinity either way.

I am only removing the casts, not changing the formula itself. Whether the wall angle should account for the huts already placed is a separate question that deserves its own look. The same tidy-up also touches other files: it drops unused createdObject locals in BuildingPlacer, removes a stray double semicolon, and renames a terse NavMeshSourceTag variable. A test should confirm that BuildingSpawnPosition and BuildingSpawnRotation receive the same dir values for a few numHuts and size combinations.